The step-type enum has been renamed: End is now END, plus other renames across the step editor. This view model still compares against and creates StepType.type.End, so it no longer builds. It needs to use the new name so that end-step handling keeps working: old end steps get stripped and one fresh end step is appended.

In this block I walk StepItemList backward and remove every item whose StepType equals StepType.type.End. Then I append one new end step from CreateStepItem with index 1, discard its message, and call RefreshStepIndex. The enum member is now END, and the other view models are moving to it too. They also pick up other renames such as SetVar, If, Rest, CCChg and the rest. I could add an alias member in the enum to keep End compiling. But the other files are switching to END directly, and two names for one value would make comparisons read inconsistently. So I simply rename both uses here and leave the logic alone.

The backward loop still avoids index shifting on RemoveAt. Other files may still reference the old name, so a project-wide search for the old spellings is worth doing. A test should pin down that a list holding several end steps, including one in the middle, ends up with exactly one end step, placed last, after refresh.